The XML settings class names its shared helper for HTML encoding and decoding `clsGS`. Other parts of the code call the same kind of helper `Gs`, so readers moving between files see two names for one thing. `SaveWelcomeMessage` also takes a parameter called `pVarStrValue`, the same name the single-value caption savers use, even though it receives an array of lines. As part of a wider naming cleanup, the helper name should match the rest of the code and the parameter name should say what it holds. Nothing about how settings are stored or read may change.

This class wraps an `XmlDocument` and holds one private `GeneralSecurity` instance, `clsGS`. Every save path uses `clsGS.Html_Encode` on values before writing them to attributes. That covers the per-key username and description, the System, URL, UserName, Password, Course and Welcome captions, and the password before it is protected. Every fetch path uses `clsGS.Html_Decode` on the way back out. The password reader also calls `clsGS.base64Decode` as a fallback when `ProtectedData.Unprotect` throws a `CryptographicException`. The code itself is fine. The trouble is the names. At least one other file calls its `GeneralSecurity` helper `Gs` (it uses `Gs.Html_Decode` on the clicker ids). The `cls` prefix here reads like a class name, not an instance, which makes the call sites confusing.

I'll rename the field to `Gs` and update every use in the file. No field accessibility modifier is written, so it defaults to private. Nothing outside the class can reference it, and the rename stays inside this file. I'm choosing a plain rename over deeper restructuring, such as making the encode and decode helpers static or injecting the helper. That would touch `GeneralSecurity` and its other callers, and it goes beyond a naming pass. The class still creates one instance at construction, exactly as before.

`SaveWelcomeMessage(String[] pVarStrValue)` is the odd one out among the caption savers. The others take a single string under that name, but this one takes lines that it joins into one value, trimming each line. `FetchWelcomeMessage` splits the stored text on '|', so the join probably uses that separator. Renaming the parameter to `pVarStrLines` makes the difference clear from the signature. This method is public, though. A caller that passes the argument by name would break at compile time, so I still need to search for named-argument uses before relying on the rename being harmless. Positional callers are unaffected.

The same naming pass touches other files in the same spirit. A local `rvar` becomes `strUniqueId` in the unique-id lookup. `icols` becomes `aryRowValues` for roster rows. `iArrRemoteIds` becomes `aryRemoteIds`. The upload-error loop variables get clearer names too. I'll keep each of those limited to local identifiers so that none of them changes behavior.

The edge cases are about keeping behavior the same, not about new logic. Empty results still return "" where the code checks `strReturnValue.Trim() != ""`. The password fallback still decodes base64 when unprotecting fails. Captions still create the attribute when it is missing and overwrite it when present, then call `ReLoadXml()`. I need to make sure no occurrence of `clsGS` remains in the file. A missed one would fail the build, which is easy to catch but worth checking across every caption pair.

For tests, behavior must stay identical. Saving and then fetching each caption should round-trip, including text with characters that need HTML encoding. A multi-line welcome message should come back as the same array of trimmed lines. Username and description values should survive encode and decode. A stored password should read back correctly, and so should a value saved only as base64, through the fallback path. Passing if these pass before and after is the real check, since the intent is a rename with no functional effect.